The control panel with the TC IN/OUT boxes no longer builds against the shared infrastructure library. Its time code and primitive data types now come from `TORBETOR.IPDirector.Infrastructure.InfraLibrary`. There, a time code reports emptiness through a property rather than a method. Some short type names are also now ambiguous among the namespaces the file imports.

I want the panel to compile against the library again. Its behaviour must stay exactly as it is, because these empty IN/OUT checks decide which clip buttons operators can use:

- append clip
- new clip
- clear IN/OUT
- cue IN/OUT
- the duration display

Today the panel uses bare names and relies on whatever its `using` directives bring in. `TimeCode`, `CLog` and `TimeCodeEdit` are referenced unqualified. The cast on `_pg.NumTL` before `PreloadTimeLine` is written as `DataPrimitif<byte>`. Every emptiness test on a time code calls `IsNull()` as a method. That covers `_Value` in the memory TC events and `TCInBox.Value.PrimaryTc.Value` / `TCOutBox.Value.PrimaryTc.Value` in the duration, append, save and clear/cue logic.

The library's `TimeCode` probably exposes `IsNull` as a read-only property. If so, each of those calls stops compiling. The same probably happens where the names resolve to more than one type once the library namespace is in play.

I'll fix this with targeted `using` aliases at the top of the file rather than importing the whole library namespace. The aliases are:

- `TimeCode` pointing at the InfraLibrary type
- `CLog` at `Log.CLog`
- `TimeCodeEdit` at `LorviDor.TimeCodeEdit`

This pins each short name to one meaning without changing how the rest of the file reads. A blanket `using` of InfraLibrary would likely reintroduce the ambiguity with the existing `RenlaNix`, `LorviDor` and `IpdDataObject` imports. The new timeline player files take the same alias approach for `TimeCode`, and the grid view file for both `TimeCode` and `CLog`, so the panel would match them.

`DataPrimitif<byte>` appears only once, in the `PreloadTimeLine` call. There I'll write the fully qualified type in the cast instead of adding another alias. One use does not justify a file-wide name.

The `IsNull()` to `IsNull` change is purely syntactic, and I have to keep every condition's sense exactly as it is. In the IN memory event, `_Value` being null with a non-null OUT still disables `btnAppendClip`. In the OUT event the check is mirrored: a non-null `_Value` with a null IN disables it. The duration is computed only when both IN and OUT are non-null. `btnNewClip` follows `m_CanUserMakeClip` when either IN or OUT is set, an OR and not an AND. `btnClearIN` and `btnCueIN` go disabled when IN is null. `btnClearOUT` goes disabled when OUT is null. A slipped negation in any of these would silently change which buttons operators see, so I'll re-read each one after editing.

One edge case is the `PreloadTimeLine` cast. It only stays valid if `_pg.NumTL` really holds the InfraLibrary `DataPrimitif<byte>` at runtime; otherwise the compile error would just become an invalid cast. That needs a look at where `NumTL` is declared. The same goes for `TCInBox.Value.PrimaryTc.Value`: it must now be the InfraLibrary `TimeCode`, or the property access won't bind. The other hunks leave surrounding logic untouched, including the `ChannelIndex` comparison and the trailing arguments to `PreloadTimeLine`.

Other files using the same types probably need the same treatment, and the new timeline player files already use the `TimeCode` alias. I'd still search the solution for remaining `IsNull()` calls on time codes and for unqualified `DataPrimitif` casts.

A test should drive the IN and OUT boxes through the four combinations of null and set. For each one it should assert the enabled state of:

- append clip
- new clip
- clear IN and cue IN
- clear OUT

It should also assert that the duration is filled only when both marks are set. A second check should confirm that selecting a program on the current channel still triggers `PreloadTimeLine` with the timeline number carried by `NumTL`.